When keyboard or d-pad focus enters the plot map control, it lands on the data selector drop-down first, not on the map. Arrow keys then change the selected data instead of moving around the plots. This gets more awkward now that the sub map edit screen should let the user pick a sub map's starting plot from a grid under its details. The map should be the first tab stop. The data selector, zoom in and zoom out should follow in their current order, so picking a plot by key works without first tabbing past the other controls.

The designer code for this control sets the tab order as dataSelector 0, btnZoomIn 1, btnZoomOut 2 and spatialMap 3. The map, the part the user actually navigates, comes last. When focus moves into the control, the combo box probably gets it first, and arrow presses go to SelectedIndexChanged rather than to plot movement. That is harmless with touch, but key users need three extra presses before they reach the map. A grid that picks the starting plot by key is then hard to use.

I want spatialMap at TabIndex 0. The other three each move up by one, so their order relative to each other stays the same: selector, zoom in, zoom out. I could instead call Focus on the map from code whenever the control is entered. But tab order is already declared in the designer block, and changing it there keeps focus behaviour in one place without adding event handling. Layout, sizes, locations and event wiring stay as they are. Only the TabIndex values change.

Around this, the sub map edit screen gets a grid docked at the bottom. It is wired so that plot text shows range and row, and a selected plot fills StartRange and StartRow. TapToSelectLabel becomes visible. The test helper Click becomes internal so a new test can open the sub map screens. That test should pin the user-visible result. It opens a sub map for editing, presses Up and then Right on the grid, and checks that StartRange and StartRow both read 2. I still need to check that whichever grid sits inside this control really takes arrow keys when it holds focus first.